Several shared model classes, including DBBillingOwners, override Equals but not GetHashCode. As a result, HashSet, Distinct and dictionary lookups treat equal instances as different. Owners that match on object and subscription should collapse to one entry in hashed collections, as they already do under Equals.

Today DBBillingOwners.Equals treats two owners as equal when ObjectID and SubscriptionID both match, whatever their OwnerID. The comment even admits that GetHashCode is not overridden. Hashed collections therefore fall back to reference hashing, and two equal owners land in different buckets. A set can end up holding duplicates. I'll add a GetHashCode built from exactly ObjectID and SubscriptionID, using HashCode.Combine, and update the comment so it no longer claims the override is missing. Hashing only those two fields keeps the hash consistent with Equals. Including OwnerID or the display name would break the contract.

HashCode.Combine tolerates null fields, whereas Equals throws on a null ObjectID or SubscriptionID on the calling side. That remark stays in the comment. LinuxPrincipalModel has the same gap and gets a matching override, while DBAccessRequestModel overrides neither Equals(object) nor GetHashCode and gets both. A test should show two owners with the same id and subscription but different names forming one set entry, and owners with different subscriptions forming two.